The data provider that turns List & Label filter expressions into DataView RowFilter strings produces wrong filters in several cases. Clearing a filter while a settings object is present leaves the old filter on the view. Text containing an apostrophe breaks the filter syntax. Numbers are written in the current culture, so a German decimal comma is invalid. A substring call without a length gives an empty string when it should take the rest of the text. Filters should translate correctly in all of these cases.

There are two similar methods that reset the filter when the incoming filter string is null or empty. Both write `_originalRowFilter` to `settings.RowFilter` if settings exist, and only otherwise to `_dataView.RowFilter`. So when settings are present the view itself keeps the stale filter. I'll make the view reset happen every time, in both places, and keep the settings assignment as it is. I still need to check whether settings and the view are the same object in some setup. If they are, the extra assignment does no harm.

In the expression translator, the Text case wraps the argument in single quotes as given. A value like O'Brien then ends the literal early. RowFilter escapes a quote by doubling it, so I'll replace ' with '' before wrapping. The Number case calls ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5", and RowFilter reads that as two tokens. I'll format with InvariantCulture through Convert.ToString so every numeric type is handled.

In the substring branch, a call with only two arguments returns string.Empty. That turns a valid expression into an empty fragment, which probably corrupts the surrounding filter. I'll emit SUBSTRING(x, start+1, LEN(x)) instead. RowFilter's SUBSTRING seems to accept a length past the end, but I should confirm that. A negative start still returns null. Tests should cover: clearing with settings present resets `_dataView`; a text argument with an apostrophe round-trips through RowFilter; a decimal under a comma culture produces a dot; and a two-argument substring returns the tail of the text.